The piston-handling script for the injection is hard to read because its local names are misspelled or misleading. The piston's collider field is spelled "pistonColider". Throwaway names like "testPos" and "testScale" actually hold the piston's new Y position and the liquid's height scale, or only the liquid-to-piston ratio. Several other scripts in the project have the same kind of naming noise. I want these names to say what they hold so the drag, push and clamp logic can be followed and maintained. Gameplay behaviour must stay exactly the same.

The script caches the piston's BoxCollider2D once, in the method that also records startPosition and the injectionBack sorting order. The field is named pistonColider. Every input path that decides whether a press or drag lands on the piston checks pistonColider.bounds.Contains(touchPos): the level 1 and level 2 press checks that start the timer, the third press check, and the motion check that freezes the piston when the pointer leaves. The level 2 and level 4 ampule branches disable it. The misspelling is harmless to the compiler, but it makes searches for "collider" miss it, and it reads like a typo waiting to be "fixed" in only some places.

The bigger readability problem is in the movement blocks. Three of them compute a float called testPos, which is really the piston's new local Y after adding or subtracting the drag delta. It then computes testScale as (0.85f / boundlastPostion.y) times that Y, which is the liquid's height scale. In the two clamping branches, the one that snaps back to startPosition and the one that snaps to boundFirstPosition, testScale means something else again. It holds only the ratio 0.85f / boundlastPostion.y, and the multiplication happens inside the Vector3 constructor. The same name covers two different quantities, so the comment about the 0.85 × piston Y / lowest Y formula is harder to match to the code.

I'll rename the field to pistonCollider, and rename testPos to pistonY and testScale to liquidScale wherever it is the full product. In the two clamp branches, where the variable holds only the ratio, I'll call it ratio. I considered making one shared helper for the repeated "set piston Y, then scale liquid" step. It appears in several branches, but some use newValue and keep piston.localPosition.x while others force x to 0. Folding them together risks a behaviour change, and this pass is only about names. Names like boundlastPostion also read oddly, but they are public and probably serialized in scenes. Renaming them could drop inspector values unless FormerlySerializedAs is added, so I'm leaving them alone. pistonCollider is private and non-serialized, so renaming it is safe for scenes.

Each local is declared inside its own if block, so using the same new name in several blocks causes no scope clash. The clamp branches are separate if/else-if arms, so two declarations of ratio are fine. I also need to check that nothing outside this class referenced pistonColider; since it's private, the compiler will catch any slip. The direct piston.GetComponent<BoxCollider2D>().enabled = false calls in the push-completion code stay as they are. They could use the cached field, but that's not a rename.

The same cleanup goes through the sibling scripts. In the level 4 tool script, the nested loop variables become group and item, and the direct-child loop uses child. In the zoom script, startPosition and targetPosition become startScale and targetScale, because they hold localScale. In the level 3 tool script, the temp transforms become cotton and earBud, matching the child indices 1 and 4. In the joystick, horiZontalOffset becomes horizontalOffset and the public HoriZontal() becomes Horizontal(). Because that method is public, I need to search for every caller, and any UI event bindings wired to it, and rename them too.

There is no logic to test. What matters is that the project compiles and play is unchanged. A quick check should confirm that the liquid still scales to 0.85 at the lowest piston Y. Dragging off the piston should still freeze it. The clamps should still snap to startPosition and boundFirstPosition with matching liquid height. The level 2 and 4 ampule steps should still disable the piston collider, and the joystick should still move the glass.